Printing a page with "fit to page" sometimes picks the wrong axis. When a page's proportions differ a lot from the printable area, the scaled page spills past one edge. Pages should always scale to fit whole within the printable area, keeping their aspect ratio.

Right now the print fit compares margins. It takes PrintableAreaWidth minus naturalSize.Width and the same for height, and scales to width when the width margin is smaller. Margins in pixels don't tell you which axis limits the fit, because the limit is proportional.

Take a 1000 by 100 area and a 500 by 10 page. The margins are 500 and 90, so the code picks height and scales by 10. The page becomes 5000 wide and overflows. The ratios are 2 and 10, which correctly pick width at 2. The comment's 600 by 800 example only works by coincidence: both rules agree there. So I'll compare the two ratios themselves and update the comment to match. I'll make the same change in the reader's zoom-to-fit, which uses the same margin comparison.

When the ratios are equal, either branch yields the same scale. A zero natural size would already divide by zero in the branch, so that behaviour doesn't get worse. A test should use a page where the margin rule and the ratio rule disagree, and assert that the scaled page fits within both dimensions.